When a connection's receive loop ends, the client's teardown (the "did the program close this itself?" check, clearing `client`, closing the socket, and choosing which event to raise) is written twice: once for a normal end and once inside the exception handler. The two copies can drift apart. I want one ending path, so that every connection reliably ends with exactly one outcome and the events users see today are unchanged.

Right now `Run` connects, raises `onConnect`, and loops reading into the buffer and raising `onDataArrival`. If anything throws, the Catch block does its own teardown. It exits quietly when `runClient IsNot client`, because the program closed that connection itself. Otherwise it sets `client` to Nothing, closes `runClient`, and raises either `onSocketError`, taking the SocketException from the exception or its InnerException, or `onError` with the message. After the Try block, a second and slightly differently worded check (`runClient Is client`) does the same clearing and closing and raises `onDisconnect`. The two copies say the same thing, but any future fix to one could miss the other.

I'll make the Catch only record the exception in a local `failure`, and move all teardown after End Try. The ownership check and the close then happen once for both paths. The only branch left is `onDisconnect` when `failure` is Nothing, and otherwise the same SocketException-or-inner lookup as now. As a side effect, the user's error handlers no longer run inside the Catch block. An exception thrown by an `onConnect` or `onDataArrival` handler is still caught and reported through `onError`, as it is today. Tests should check four cases: a normal remote close gives `onDisconnect`; a socket failure gives `onSocketError` with its code; a non-socket exception gives `onError`; and a program-initiated close gives no event at all.